The VLAN apply routine keeps a local boolean named just `b` to record whether the operation completed. The finally block's decision to re-enable the form hinges on that flag, and the name says nothing about it. The flag should be named for what it means, with behaviour unchanged.

The method starts by clearing a local `b` to false. It sets it to true only after disabling the VLAN modify and remove buttons, just before it re-enables the form for Mono's sake and closes the dialog on its own thread. In the finally block, `if (!b)` decides whether to re-enable the form and restore the default cursor. The nearby comments already explain that the flag marks success so the closed form's controls stay disabled. The one-letter name forces a reader to trace every assignment to learn that.

I am renaming it to `bSucceeded`. That keeps the `b` prefix used by `bNeedReboot` and states the meaning. I considered restructuring the finally logic instead, but that would risk changing when controls get restored. The rename touches only the declaration, the assignment and the check. No test should see a difference. The checks to keep are that the failure path still re-enables the form and the success path leaves the closed form disabled.